The wrapper methods in the C# driver class around the OEMPA hardware device are full of needless ceremony. Examples are by-value parameters copied into a "native" local and written back afterwards, redundant casts such as (bool) on bool values and (void*) on pointers, and temporaries that exist only to be returned. The comments on these methods even admit that the write-backs do nothing. This noise makes the thin forwarding layer hard to read and review. I want these methods reduced to direct forwarding calls, with identical behaviour for every caller.

Most methods in this class are one-line bridges to the native CHWDeviceOempa exports behind a null check on m_pHWDeviceOEMPA. Many of them still carry scaffolding. DisableUSB3 copies bDisable into bDisbaleNative, calls csSNDriverOEMPA_CHWDeviceOempa_DisableUSB3, and assigns the local back to bDisable. SetSettingId does the same with dwSettingIdNative. DisconnectMultiProcess renames dwProcessId to a local called dwIPAdress, which is also misleading. GetGainDigital, GetBeamCorrection, ResetTrackingTable, IsDDFTimeOfFlightMiddle and IsFMCReceptionSimplified store the result in a temporary only to return it. Test builds a zero in a local.

None of this is load-bearing. bDisable and dwSettingId are value parameters, so assigning to them after the call changes nothing the caller can see. The doc comments on DisableUSB3 and SetSettingId already say exactly that. Once I remove the copy-back, those comments describe code that no longer exists, so I delete them rather than reword them. For DisconnectMultiProcess I keep the summary but drop the "through a local variable" clause.

I can't simply delete every local. EnableDAC, EnableAscanMaximum, EnableAscanMinimum, EnableAscanSaturation and EnableDDF use the same bEnableNative copy-in/copy-out shape. The comments talk about ref-style setters, so I don't want to restructure those without checking each signature first. In those five I only strip the (bool) casts on bool values and leave the flow alone. Collapsing them properly can come later.

The casts are easy calls. Marshal.FreeHGlobal takes an IntPtr and csString already is one, so (IntPtr)(void*)csString becomes csString. The (char*)(void*) conversion on the call into the native export has to stay, because that parameter wants a char pointer. GetHWDeviceOEMPA returns m_pHWDeviceOEMPA without the (void*) cast, since any pointer converts to void* implicitly. In GetFWAscanRecoveryTime I drop the (CHWDevice*) cast on the result of csSNDriverOEMPA_CHWDeviceOempa_GetHWDevice. That is only valid if the export already returns CHWDevice*, so I'll confirm its declaration before relying on it. I also want to be sure that removing (bool) from returnValue in RegisterMultiProcess and DisconnectMultiProcess doesn't depend on the exports returning anything other than bool. The surrounding code assigns their results to bool locals, so that looks fine. All [return: MarshalAs(UnmanagedType.U1)] attributes and null checks stay exactly as they are.

The sibling wrappers get the same treatment so the codebase reads consistently. The software-device class initialises its native pointers to null instead of (CHWDeviceOEMPA*)0 and (CSWDeviceOEMPA*)0. Its filter getter returns the array element directly. SetSignalTriggerHighTime loses its dTime round trip and the comment describing it. In the callback holder, the GetCallback getters and GetAcquisitionParameter return their fields directly, and IsUserInterfaceThread returns the driver call without a temporary.

Because nothing is supposed to change, tests should pin down equivalence, not new behaviour. On a wrapper with a null m_pHWDeviceOEMPA, DisableUSB3, SetSettingId, GetGainDigital, GetBeamCorrection and ResetTrackingTable must still return false, and GetFWAscanRecoveryTime must still return 0.0. Test must return 0. GetHWDeviceOEMPA must return the same pointer it was given. RegisterMultiProcess and DisconnectMultiProcess should still free the unmanaged string and return the native result, and DisconnectMultiProcess should still pass dwProcessId through unchanged.